Code elsewhere refers to modem operations and display modes by other names: deleting or adding nodes, starting or stopping node admission, status, the node list, version info, and the Net and Enable display modes. These names must resolve to the existing operation entries. A value set under one name must then be read back under the same entry, without growing the operations table.

The operations enum ends with N aliasing WITLINK_LAST_N. Its comment says a table sized N has slots 0..29 and no slot for N itself, and fMain sizes ModemOps from N. If I added these names as new members, they would get fresh values past the last entry. That would either grow N or index beyond the table, and the data would split across two slots for the same modem command. So each new name should equal the member that sends its command: DEL_ALL_NODES and ADD_NODE equal DEL_NET, ADD_NODE_ON equals START_NET, ADD_NODE_OFF equals STOP_NET, STATUS equals NET_STATUS, NODES equals READ_NET, and VER_INFO equals VER. In SetDataVisual, Net and Enable equal ModemNet, and they go after Def so the earlier values keep their positions.

Duplicate enum values have side effects. A switch that already lists DEL_NET could not also list ADD_NODE, and Enum.ToString or GetName on a shared value may return either name. Switches and any name-based logging or parsing still need a look. A test should check that every alias equals its target entry, that N and Def keep their values, and that a value stored in ModemOps under an alias is read back under the base entry.